The form that turns a cash-register receipt into an invoice still builds several of its database statements by pasting the receipt number straight into the SQL text after escaping it by hand. These are the totals lookup when a receipt is picked, the item load before the invoice is created, and the step that writes the receipt number onto the new invoice header. Other forms are moving to parameterized queries, and this one should follow. Receipt numbers should be handled correctly whatever characters they contain, and the invoice header should end up holding exactly the selected receipt number.

Today the form handles the receipt number in four places by concatenation. When the selection changes, it takes `cmb_Nyugta.Text` through `pt.SqlT` into `cSorszam`. It fills `grd_Tetelek` through `Sql2Datagrid`, then runs a `Sql2DataTable` aggregate over `pt_pzt_nyugta`: the sum of gross value, the max customer id, the max payment-method id and the max issue date. Those values drive `lbl_Osszesen` and preselect the customer. In the create handler, `cSorszam` is the raw combo text. It is escaped inline with `pt.SqlT` for the `pt_v_pzt_nyugta` item query. After the invoice is built, the same escaping goes into an `UPDATE pt_m_bizonylat_fej` that stamps `[Nyugta sorszám]` on the new header row `nUj`.

The need is consistency and correctness. The rest of the codebase is switching to the `P` variants: `Sql2DataTableP`, `Sql2ExecuteP` and `Add2TransactionP`. Those take `?` placeholders and an array of values. This form should do the same, so a receipt number's characters no longer depend on hand escaping.

For the aggregate query I can't just pass `cSorszam` as the parameter. In that handler it already holds the `SqlT`-escaped text. Binding it would push an escaped string into the database and could miss receipts whose number contains a character `SqlT` alters. So I bind `pt.Strim(cmb_Nyugta.Text)` directly. I keep `cSorszam` as it is, because the `Sql2Datagrid` call still builds its SQL from it. Whether `Sql2Datagrid` has a parameterized counterpart still needs a look. Until then, that grid query and the totals query filter on the same receipt by two different routes, and I should keep that in mind.

In the create handler, `cSorszam` is unescaped, so binding `pt.Strim(cSorszam)` is right for both the item query and the header update. `nUj` becomes the second parameter of the update rather than being concatenated into the WHERE clause. I use `Strim` rather than the raw `Text` to match the other converted call sites, which wrap string values the same way. Whether `Strim` trims where `SqlT` did not, or the reverse, is probably harmless for a combo value, but I'll confirm it.

For edge cases, the existing guards stay in place. The selection handler exits when the form isn't loaded or nothing is selected. The create handler exits early on empty combos and when no items come back. A receipt number containing an apostrophe or backslash is the case most likely to behave differently from before. The totals, item list and stamped header value should all match the stored number exactly. If `SqlT` also truncated, a very long value would now go through whole. The aggregate always returns one row, so the `Rows.Count = 0` check there stays as a safety net. The values of `pt_t_ugyfel_id` may be NULL when nothing matches, and `pt.Sval` already copes with that.

A test should select a receipt whose number includes a quote character. It should check that the total and date label match the sum of that receipt's lines and that the customer is preselected. It should then create the invoice and verify that `pt_m_bizonylat_fej.[Nyugta sorszám]` for the new id equals the receipt number byte for byte. A plain numeric receipt should behave the same as before.